Every job test that saves an input screen has to hand the screen's view model to the Save helper, usually as `host.Save((IInputViewModel)host.Shown)`. That cast is repeated across all the job tests and adds noise. The cast's only purpose is to name the screen the helper is about to tap Save on, and that screen is already the one on top of the host. I want saving to be a plain action on the host, with the same result as before: true when the screen closes, false when it shows an error.

Today the Save extension on JobHost takes an IInputViewModel. From what I can see it then records host.Top and the number of shown dialogs, and taps action_save. The parameter is not what decides the outcome. The helper taps the save action on whatever screen is top and judges success from that screen and the dialog count. So every caller casting host.Shown to IInputViewModel (or SubjectInputViewModel, or the `input` from host.Open) is only repeating the screen that is already current. It also pulls in the FenleDor.UI.ViewModels.Input namespace just for the parameter type.

I'll drop the parameter and let the helper work off host.Top, which it already does. I could keep an optional input argument and check that it matches host.Shown, but no caller passes anything other than the current screen, so that check would add nothing. Once the parameter is gone, the using for the Input namespace in the helper file is unused and can go. I'll still check the rest of that file doesn't need it.

Every call site has to change: here in the subject, time and class flows, including the nested time-then-class save that calls Save twice in a row; in the other job test files; and in the UI test that opens an AcademicYearInputViewModel. That UI test relies on the opened input being the top screen, which is probably true after Open but worth a quick look. No new test is needed. The existing assertions on True and False saves, the error summary text and the overlap dialog already cover the behaviour.